Pinching the Lioness model has no floor. Keep pinching and its scale drops to zero and then goes negative, so the model turns inside out. It should stop shrinking at a sensible minimum size, the way the rhino's pinch already does.

Right now Lioness_Pinch takes Time.deltaTime times gesture.deltaPinch as deltaPinch. It subtracts that from every axis of transform.localScale with no check at all. A long pinch therefore drives the scale through zero into negative values and flips the mesh. Pinch_Rhino already guards against this with a lower bound, so I'll follow its pattern. The scale change only happens if newScale.x minus deltaPinch stays above 0.34. I check only x because all three axes shrink by the same delta. That holds only while the axes stay equal, so a model scaled unevenly probably still needs a look. A step that would cross the floor is skipped entirely, not clamped, so the scale can stop a little above 0.34. Growing the model is blocked only while x would stay at or below 0.34.

The test should take the Lioness from 1.5 through a large negative pinch, such as -60. It should then assert that localScale.x lies between 0.34 and 1.5.